The Re-export Batch form does not work as it should. The batch picker and the main re-export grid both rely on the same grid view. Also, the form's component container is still unset when the error provider is created. As a result, the form probably fails when it opens, or one of the two controls shows the wrong layout. Users need to pick a batch and see its transactions in the grid. The form should also open cleanly under the new automated export and re-export tests.

In InitializeComponent the form builds one GridView, gridView1, right after lueBatch. It then assigns that same gridView1 as dGridViewReExport.MainView and adds it to that grid's ViewCollection. gridView1 is probably the popup view of the lueBatch GridLookUpEdit, so one view object ends up owned by two controls. DevExpress views belong to a single grid, so sharing one either throws at load or leaves the lookup popup and the main grid fighting over columns and data. Separately, errorProvider1 is constructed with components, but nothing in the method assigns components first. It is probably still null there, which means the ErrorProvider either throws on a null container or is never disposed with the form.

The fix that matches how the designer works is to give the main grid its own GridView. I declare gridView2 as a field next to gridView1, create it with the other controls, and make it both the MainView and the only entry in dGridViewReExport's ViewCollection. gridView1 stays with the lookup. I also create components as a new Container at the top of InitializeComponent, which is what the designer normally emits. I could repoint the lookup instead, but the lookup's settings are probably tuned on gridView1, so moving the grid is the smaller change. Any code-behind that reaches the main grid through gridView1 by name still needs a look, because it should now address gridView2 or dGridViewReExport.MainView.

A test should open the re-export form with a database that already holds an exported batch, and select that batch. It should then check that the form loads without an exception and that the main grid's view is a different object from the lookup's view. Finally, it should confirm the grid shows the batch's rows.